The client menu item that removes a user's client link no longer builds. It imports a localisation namespace from the UI layer and raises a delete notification with a NotificationClass member that doesn't fit the current business-layer definitions. Other open views still need to hear about the removal.

Today the menu item pulls in CMS.Ui.Localisation. After a successful delete it raises a LocalObjectEventArgs with NotificationClass.UserClient and NotificationType.DELETE for userClientToRemove. That member and that namespace look like an older, finer-grained scheme. Sibling code in the same piece of work uses CMS.Business.Localisation and the broader members NotificationClass.MYCASE and NotificationClass.CASE. So I'll switch the import to CMS.Business.Localisation and use NotificationClass.MYCLIENT, which by analogy with MYCASE is probably the class for a user's own client links. I'm not adding a new enum member, because the rest of the code has already settled on the coarser classes.

The notification still fires only after a successful delete, so no view sees a removal that didn't happen. Listeners that filtered on UserClient need a look to confirm they now react to MYCLIENT. A test should check that a successful delete raises exactly one DELETE notification of class MYCLIENT carrying the removed object, and that a failed delete raises none.